When the meta catalogue is loaded a second time, some libraries keep serving data from the first load. This happens, for example, when the library data is updated or the language is switched. The global quest titles and the level-complete phrase trigger stay stale while other libraries pick up the new content. After a reload, every library should reflect the newly loaded catalogue, so players see current titles and phrase triggers.

A reload works by clearing each library and then initialising it again from the new JSON. GlobalQuestLibrary fills a private `_list` on the first read of Items, and nothing resets it. PhraseTriggerLibrary's `_triggers` cache is refilled only while it is empty. Both caches survive Clear, so after a reload they still hold the items built from the old data. I could rebuild these caches eagerly in Init, or drop them altogether. The smallest change that fits the existing lazy pattern is to override Clear in both classes: call base.Clear() and null the cache, so the next read rebuilds it from the fresh data. The doc comments on both fields then need updating, since they currently say the caches are never reset. Other libraries with similar private caches probably deserve a look too.

The test should load the catalogue, read from the caches first so they are actually populated, and then load a modified copy of the JSON. The modified copy should change a global quest title and a rarity title, set levelComplete false on the first phrase trigger, and add a new trigger with id 3 that has levelComplete true. After the reload, the test should assert that the new quest title is returned, that `GetBaseItem(2)` gives the new rarity title, and that `FindItemForLevelCompleteEvent` returns id 3 instead of 1.